The font-fallback interface in GrapeCity.Documents.Pdf.Text no longer resolves its types properly: font-related types now live in that namespace, so Font and FontStretch in GetSystemFont point at the wrong types. It should name the native font type and the PDF stretch type exactly, so the build and implementers agree.

The interface declares GetSystemFont inside namespace GrapeCity.Documents.Pdf.Text. It relies on file-level aliases that map Font to GrapeCity.Documents.Text.Font and FontStretch to GrapeCity.Documents.Text.FontStretch. Other code now uses GrapeCity.Documents.Pdf.Text.Font as a type, through using static and an alias, and refers to GrapeCity.Documents.Pdf.Text.FontStretch and FontWeight. A type declared in the enclosing namespace is found before a compilation-unit alias, so inside this namespace a bare Font most likely binds to the PDF font class rather than the native one. That would break the signature, or make it disagree with implementers that return GrapeCity.Documents.Text.Font, as CreateNativeFont already does.

I could rename or drop the alias, but the shadowing would remain. I will fully qualify the return type and the IList element type as GrapeCity.Documents.Text.Font. I will point the FontStretch alias at the Pdf.Text type so the alias agrees with what the namespace resolves to. FontWeight stays unqualified and probably binds to the Pdf.Text one; I still need to confirm that. Every implementation and caller of GetSystemFont needs checking so it uses the same Font and FontStretch types. The main test is that the project compiles and that a fallback lookup still returns a native font.